The PDF data parsing in PDFSigningClient's ReadPDFData is hard to follow because its locals and comments use the misleading word "peaceful" (peacefulFileDataLen, peaceFulFileLen, peacefulPDFData) and generic stream names (newStream1, newStream2). The header comment also has a typo ("PDf"). Anyone maintaining this parsing code has to work out for themselves what each buffer holds. The names and comments should say plainly what each piece is: the parameter file, its size, the PDF file and its size. Behaviour, including the on-disk output and the byte layout read, must stay exactly the same.

ReadPDFData takes the received bytes out of _ms into _bytesReceived and splits them by a simple layout. The first four bytes are read with BitConverter.ToInt32 as a length. That many bytes follow, which are the parameter file, and they are written to FileName + ".xml" under pdFilePath. The next four bytes give _pdfFileDataLen, and that many bytes follow as the PDF, written to FileName + ".pdf". Later, both the failure branch and the normal cleanup null out _bytesReceived and the two data arrays.

The problem is naming only. "peaceful" says nothing about what the buffers hold. It is unclear why it was chosen, and it reads like a stray word rather than a domain term. peaceFulFileLen also differs in casing from its siblings. newStream1 and newStream2 only tell the two writes apart by number. The header comment says "peaceful reception data" and "PDf file size", which makes the documented format harder to trust. The debug log messages already say "parameter file" and "PDF file", so I will follow that wording.

My plan is a purely local rename. peacefulFileDataLen becomes fileDataLen, because that four-byte buffer is reused for both length prefixes and so should not carry a specific file's name. peaceFulFileLen becomes paramFileSize, peacefulFileData becomes paramFileData, peacefulPDFData becomes pdfFileData, and the streams become paramFileStream and pdfFileStream. I leave _pdfFileDataLen and _bytesReceived alone because the leading underscore suggests they are fields. Their other uses probably lie outside this method, and renaming them would widen the change for little gain. I also thought about restructuring the copy loops, for example with Array.Copy, or wrapping the streams in using blocks. I am not doing either here, so the change stays easy to review and cannot alter behaviour.

The edge cases are about not breaking anything during the rename. Every index expression has to keep its exact bounds. The parameter data runs from 4 to paramFileSize + 4. The PDF length bytes run from paramFileSize + 4 to paramFileSize + 8. The PDF data runs from paramFileSize + 8 up to _pdfFileDataLen + paramFileSize + 8. The nulling blocks appear in two places, the early-return false path and the later cleanup, and both need the new names. Otherwise the build breaks, or worse, an unrelated same-named identifier elsewhere in scope gets picked up. I need to search the method for any leftover "peaceful" or "newStream" to confirm nothing is missed. Since these are locals, nothing outside the method should reference them.

Apart from the method itself, nothing else needs touching. The log strings already match the new vocabulary. The file paths and extensions (.xml and .pdf) stay the same, so any consumer of those files is unaffected. I will correct the header comment so it reads "Format of the received data" and lists "Parameter file | PDF file size | PDF file".

For testing, the behaviour to pin down is the parsing output. I would build a buffer with a known little-endian length prefix, some parameter bytes, a second length prefix and some PDF bytes, and feed it through ReadPDFData. Then I would check that the .xml and .pdf files written under pdFilePath match those byte slices exactly. Two more cases are worth covering: a zero-length parameter section, to confirm the offsets still line up, and a PDF section that ends exactly at the buffer end. The test should pass the same way before and after the rename.